When a scanned serial arrives without an EPC number, the serial lookup in the GARVONIA controller can match the wrong stock record. It picks any item serial whose encoded EPC is also empty, even when the serial number does not match. This affects the plain lookup and the transfer delivery-order path. A missing EPC should never count as a match. Only a real serial-number match, or a real EPC match, should select an item serial.

The lookup in both places filters `serials` with `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`. It then requires the record to be received, active, and in a bin whose zone belongs to `wareHouse`, and takes `FirstOrDefault`. When the incoming `serial.EpcNo` is null, the EPC half of that OR is probably true for every item serial whose `EncodedEPC` is null. So the first received, active serial in the warehouse without an EPC gets picked, whatever its serial number. The code comment already warns that only the first match is used, which makes a false match likely to go unnoticed. The same expression appears in the non-transfer branch and in the transfer branch guarded by `deliveryOrder`. Both need the same fix.

I'm guarding the EPC comparison so it only counts when `serial.EpcNo` is not null. The serial-number comparison stays as is. I don't want to drop the EPC fallback, because scans that carry only an EPC still need to resolve. An empty string EPC is a related case: it would still match records with an empty `EncodedEPC`. That probably deserves a look at how callers populate `EpcNo`, but I'm keeping this change to the null case. A test should show three things. A serial with no EPC and a non-matching serial number yields no match, even when EPC-less stock exists in the warehouse. A matching serial number still resolves. A matching EPC with a different serial number still resolves, in both branches.